In the zero-gravity animation code, the locals named `xInput`, `zInput` and `normalizedInput` actually hold the camera-relative velocity, not player input. The names mislead readers into thinking input drives the blend values. They should describe what the values really are, with behaviour unchanged.

The code turns `_context.Velocity` into the camera's local space with `CameraTransform.InverseTransformDirection`. It takes the x and z parts, and when either part's absolute value is above 0.1 it normalizes them into a 2D vector. That vector is stored in `_lastZeroGX` and `_lastZeroGZ`. Nothing there reads input, yet the locals are called `xInput`, `zInput` and `normalizedInput`. Someone tuning the zero-G blend could easily go looking for an input source that doesn't exist.

I'll rename them to `localX`, `localZ` and `localDirection`, matching the `localVelocity` they come from. The 0.1 threshold, the normalization and the assignments stay exactly the same. This is a pure rename, so nothing else needs to change and the other renames going in alongside are independent. A test, if any, should only confirm that the stored `_lastZeroGX`/`_lastZeroGZ` values stay identical for a given velocity and camera orientation.